Two local variables in the notes API core carry names that mislead readers. One is called a query-result-set timeout, but it is the cancellation token passed to the anchor update. The other is a generic "request2", but it holds the result of editing a note during a style change. Rename both so the names say what the values are. Behavior should not change.

In the anchor-update branch, the code picks CancellationToken.None when m_apiKind is NotesApiKind.Desktop and otherwise the caller's cancellationToken, then passes that to UpdateAnchorsAsync. The comment says Desktop doesn't support retries, so the update should not be cut short. The variable is named queryResultSetTimeout, but it is a token, not a timeout, and has nothing to do with a query result set. Someone reading it could think a timeout value is being set. I'll call it updateAnchorsCancellationToken, which says what it is and where it goes. In the style-change loop, the value returned by CreateOrEditNoteAsync is named request2, yet the code reads IsFailure and Error from it, so it is a result. I'll call it editResult.

Both variables are local to their blocks, so the rename only touches their uses there: the UpdateAnchorsAsync call, and the IsFailure check plus the Log.Warn argument. The conditional, the arguments, and the warning text stay the same, so there is no behavior change and no new test is needed. Existing tests of anchor updates and style changes should pass unchanged. I'll check that neither new name clashes with another local in the same scope.